The layout list shows a wrong name when a saved layout's path uses forward slashes instead of backslashes. The folder part stays in the name, so the entry does not match what Load expects. Any separator should yield just the layout name, e.g. "My view".

The loop over sLayouts first cuts each path after the last backslash. It then cuts at the last dot to drop the extension. The comment says a path like "C:\App\Layout\Orders\My view.lay" should become "My view" and that the name round-trips because Load appends ".lay". If a path has forward slashes, as some path building or test setups probably produce, LastIndexOf("\") finds nothing or stops at an earlier folder. The folder prefix then survives into the name. Searching for the last of either separator with LastIndexOfAny fixes this in one place, and the extension step does not change.

Edge cases: a name with no separator still gives -1 + 1 = 0, so the whole string is kept. Dots in folder names do not matter, because the folder is gone before the extension is cut. A file without any dot would still break the second Substring; that is unchanged. Tests should cover mixed separators, "a.b.lay" becoming "a.b", and a "!" name staying hidden.